Nothing checks the case where a player opens the quest window and accepts the quest it shows first without clicking that quest's row. That is a common way to use the window. If accept only works after a row has been chosen, the button sends nothing or the wrong quest, and the player is stuck. I want a game test for this path. It should check that the accept request names the shown quest, that the result prompt appears, and that the accept button is gone afterwards, just as after accepting from a row. The test must leave the quest list as login left it.

The existing game tests drive a live session through GameSession.Do and read back the screen dump. They feed server messages through GameSession.Server.Send and check outgoing traffic with GameSession.Mark and Since. Accepting a quest after choosing its row probably has coverage elsewhere in the file, and that still needs a check. Opening the window straight onto its first quest is a separate path. Whatever tells the accept button which quest to take may only be set by a row click, so a row-free accept could send nothing. I am not changing any game code. I am adding a fact that pins this behaviour so a regression shows up.

The setup sends a GM_REQUEST_PLAYERTASK_RETURN with one quest in state 0, GMID 9002, named "Proof of the hunt". The tracker renders after a short delay, so I wait up to 5 with TestSetup.RunUntil for taskPanel/allTask/1/name to show the red name. Then I open the window with right_menu_1 and hall_30, and I check that the title label shows the same name. That proves the window opened on this quest and not on an empty panel. I take a mark and press Btn_0/Button_accept without touching a row. The test must then see GM_AcceptTask with m_gmid 9002 in the traffic since the mark, the "task resoult 0" prompt, and no Btn_0/Button_accept left on screen, which is the hidden right side.

Cleanup matters because later tests share the session. I close through Camera/Button_Return and assert that ui_scene_task_ui is gone, so the window does not leak into the next test. Then I resend an empty task collection so the tracker matches the login state, and I wait briefly for it to settle, as the neighbouring tests do.